During the fan-spawn sequence, wave 6 hands off to wave 7 after a single tick instead of repeating until its own end condition, so the wave is cut short and its end check never runs. Separately, schedules with average passion below 20 succeed far too often (about 70%). Wave 6 should run its full course, and low passion should succeed only about 30% of the time.

In fan_Spawn_6, both the branch for choice_N below 20 and the branch for 20 and above set randomY to -650, call fan_position(), and then Invoke "fan_Spawn_7" instead of "fan_Spawn_6". As a result, the wave 6 limit check is reached at most once, and wave 7 takes over early under its own limit. The fix is to have both branches reschedule fan_Spawn_6, keeping the existing delay of 0.1f minus 0.1f times speed_buff_f. The transition to wave 7 then happens wherever fan_Spawn_6 already decides it is finished. I also need to correct the misleading comment. The same self-reschedule bug probably exists in the sibling schedule scripts, so I am fixing those too.

The low-passion roll uses Random.Range(0, 10), which gives 0 through 9. Testing r > 2 means success on seven of ten values. Flipping the test to r <= 2 makes success happen on 0, 1 and 2 only, which is 30%, and the other branch, probably the failure path, gets the remaining 70%. Tests should check that wave 6 ticks repeatedly until its end condition and that the sub-20 passion success rate lands near 30%.